In the parameter write loop, the follow-up action that runs after each parameter is written is supposed to get the same address and register index that the write used, as the comment there says. It re-reads the "regidx" text on its own instead, so the two may not match. For example, a missing or unparsable value silently turns into 0. The action should always see the index that was actually written. The surrounding read/write code also has leftover unused lookups and temporaries that make it harder to follow, and these should be tidied away.

In the write loop, each element's "regidx" attribute is read into `regidx`. An `index` is then used for the `WriteUInt16`/`WriteInt16`/`WriteUInt32`/`WriteInt32` calls. After the write, the code runs `byte.TryParse(regidx, out ind)` again and passes `ind` to `action.Do(adr, ind)`. The comment above that call says the action runs "with the same address and index". It only does so if the second parse happens to give the same value as `index`. `index` is probably derived from `regidx` earlier in the loop, but through its own path. When that path differs, the action gets a different index. The clearest case is an empty or non-numeric `regidx`, where `TryParse` quietly yields 0. The fix is to pass `index` itself and drop the second parse. I don't want to add a check that the two values agree, because that would keep two sources for one fact. Passing `index` to `action.Do` must compile cleanly, so its type has to fit the method's parameter, which I expect is `byte`.

The rest is cleanup in the same area. In the read path, `string reg = element.GetAttribute("reg")` is never used. In the write path, `wElement.GetAttribute("reg")` is a call whose result is thrown away. Both go. The multiplier block parses, multiplies and writes back through a `tmp` variable, and that becomes a single `value` expression with the same invariant-culture parse and format.

The four typed write helpers need more care. Each one currently calls `UpdateAddress(addr)` unconditionally into `tmp`, and only then chooses between `addr` and `tmp` based on `enableWriteSetupNumber`. Moving the call inside the conditional means `UpdateAddress` no longer runs when `enableWriteSetupNumber` is true. If it is a pure mapping, nothing changes. If it has side effects, such as logging, caching or touching the communication object, behaviour changes. I still need to look at `UpdateAddress` to confirm it is side-effect free before folding it in. The call also stays inside the `WriteWithRetry` lambda, so it still runs on each retry when the flag is false, as before.

For tests, the main thing to pin down is the action's argument. Use an element whose `regidx` would parse to something other than the written `index`, for example an empty or malformed attribute. The action recorded by a fake should receive exactly the address and index that the fake comm saw in the write call. A second test should check that the multiplier path still scales and writes back values unchanged. A third should check that each write helper sends `addr` when `enableWriteSetupNumber` is set and the mapped address otherwise.